When a device raises NewDroData, a handler that reads the device's Position still gets the previous readout, not the one carried by the event. Subscribers have to work around this mismatch. Position should already match the new readout by the time the event fires.

The readout handler builds the new _DroData and then invokes NewDroData. Only after that does it replace _Position with the per-axis positions taken from the same readout. The existing comment says this outright: a handler that reads Position during the event sees the previous readout. That is the root of the complaint. The simplest fix is to assign _Position before raising NewDroData, so both pieces of state come from the same readout when handlers run. The comment then becomes false and has to go. The HasNoAxes PropertyChanged check stays after both. I am not reworking the event arguments to also carry positions, because callers already read Position and the cleaner fix is to make the state consistent.

For the test, I subscribe to a rack device's NewDroData, move X relative by 5000, and poll until a readout reaches start + 5000. Inside the handler I record Position.X next to e.Values.X.Position and assert they are equal for every event. The event is raised on the rack's own readout loop, so the list needs locking.